The app's end-to-end tests that open Slot51 pass as long as their own assertions hold, even if the app logged errors along the way. The test of the lobby's machine factory only checks the type of what it builds and never lets that machine start. Its packages hold no scenes, so a broken start would go unnoticed. I want these tests to also fail when the running app logged any error or fatal entry, with those entries in the failure message. The factory test should wait until the machine it made is actually running.

Three tests here are relevant. The first opens Slot51 from a touch on its lobby icon, spins, and checks balance and experience. Another closes a machine and checks that the plugin is disposed and the screen is empty. The factory test resolves the Func<GameSubType, IPlugin> that LobbyController uses, builds a machine, and checks that it is a GraphicsSlotGame<BaseReelsGame> with a FooterWithMultiplierComponent. That test stops there. It writes game_common, game51_common and an empty game51 package, and it never writes the "game" package. So nothing shows that the machine can load its scenes and reach a running state. And none of the three tests looks at what the app logged, so errors the app swallows and logs would slip past all of them.

For the log check I'll rely on the companion helper StartedApp.LoggedErrors. It reads the platform's in-memory buffer target, splits the buffer into entries on the timestamp prefix, and keeps those with ERROR or FATAL. At the end of each of the three tests I assert that it returns nothing. I'll use Assert.True with a message that joins the entries rather than a bare emptiness check, so a failure prints the actual log lines, multi-line stack traces included. The check goes at the end of each test, after the flow has done its work, so anything logged during open, spin or close is counted. The buffer may persist across tests in the same process. If it does, an error from one test could fail a later one. That's worth confirming, but a logged error is a real problem either way.

To make the factory test meaningful, its machine needs the same content the touch test gives Slot51. That means the scene placeholders for loading, sounds, the slot scene with icons_holder and the frame_lines polyline, the ten icons with their animation nodes, and the footer with its text, holder and button nodes. Copying that long placeholder string into a second test would invite drift. So I'll move the whole package setup for Slot51 into one static helper, WriteSlot51Packages, next to WritePackage, and call it from both tests. The helper also writes the empty "game" package. That is new for the factory test, and it probably matters for the load just as it does in the touch test.

The comment about game51_common comes along into the helper. It explains why each test supplies its own config package: the reels engine caches its configs per process and reads them from whichever game_common it saw first. Today that comment sits only in the factory test, but it applies to both callers.

After building the machine, the factory test will wait with the existing WaitUntil until slot.Active is true and ReelsStates.ActiveStateIs reports Idle for slot.ReelsGame.GameLogic. The touch test presumably reaches the same point before it spins. I'm not adding a spin here, because that test only cares that the factory's machine starts. WaitUntil already carries a description for timeouts, so I'll say "the machine has started". Then I check the log.

What the tests should pin down is this: a machine made by the factory reaches Idle with real scene content. Opening, spinning and closing leave no ERROR or FATAL entries. A failure shows exactly which entries were logged. The close test keeps its disposal and empty-screen assertions, and the touch test keeps its experience check. The log assertion comes after them, so an earlier failure still reports its own cause first.